The index table window stops updating after its window handle is recreated. This happens, for example, when a property change forces Windows Forms to rebuild the handle. After that, update, theme and global font events no longer reach it. An update raised while the window has no handle can also throw. Separately, an empty current value in the "PP" column makes colour evaluation throw instead of treating it as zero. The table should stay live and tolerate these cases.

Today OnHandleDestroyed always removes the "UpdateIndex", "ThemeChanged" and "GlobalFontChanged" handlers from EventManager. It does not distinguish a real teardown from a handle recreation. The handlers are added in InitTable, which probably does not run again when the handle is rebuilt. So after a recreate the control is silently deaf to the event bus. I want to remove the handlers only when RecreatingHandle is false, and keep them across a rebuild. That leaves a window during recreation in which UpdateIndex can fire with no handle. There, this.Invoke would throw, so UpdateIndex returns early when IsHandleCreated is false. I choose a guard over unsubscribing and resubscribing in OnHandleCreated. The guard keeps subscription in one place and also covers any race where an update arrives just before the handle exists. A dropped repaint is harmless because the next update, or the new handle's first paint, redraws the table. ThemeChanged and CustFontChanged may need the same guard; I should check whether they touch the handle.

In the "PP" branch, Convert.ToSingle on an empty nval throws. Mapping "" to "0.0" lets the comparison against PP and the levels proceed. A null nval is not covered by this but would still convert to 0. Tests should cover three things. Forcing a handle recreate should still deliver UpdateIndex. UpdateIndex with no handle should return without throwing. A "PP" cell with an empty value should evaluate as 0.